The code that picks a form control for each property no longer matches the current names of the list-of-values styles and descriptor data types, so it no longer fits the rest of the code. It should again give boolean properties a checkbox, and give any list-of-values style other than the standard one an unsupported control, so property forms show the right inputs.

The factory chooses a control view model from the property descriptor. When there is a LovReference, any style other than TcLovStyle.ListOfValues gets an UnsupportedControlViewModel, and there is a separate check for SpecialValues. A descriptor whose ValueType is DescriptorDataType.Logical gets a CheckBoxControlViewModel. The validation in Utils now switches on DescriptorDataType.Bool, Date, Float, Double, Int, Short and Char instead of the upper-case names. That means Logical is an old name here, and this file has to use Bool. The LOV style checks probably need Standard and Description for the same reason. I still need to look at the TcLovStyle enum to confirm those member names.

I only rename the enum members and keep the branch order as it is, so only the names change in this file. The comment about the supported style should name Standard so it stays accurate. Other places that use the old enum names still need a search. A test should check that a Bool descriptor gets a CheckBoxControlViewModel, and that a descriptor whose LOV style is not Standard gets an UnsupportedControlViewModel.